The licensing code looks up its stored text by numeric ID through a helper whose name is unclear, while other parts of the app use their own differently named lookups. We want every ID lookup to go through one shared, clearly named string source so the code is readable and consistent.

This method builds a path by combining GetDataDirectory() with the string for ID 1912. It fetches that string through a class chain with an unclear name. If the file exists it deletes it, and an empty catch swallows any failure. The sibling code that builds the data directory fetches ID 1706 through the same unclear helper. The image, app-startup and converter code each use yet another lookup. I want one shared string table in LeptonUI.Strings that every caller uses, so here I add that using and switch both 1912 calls to StringTable.Get. I am not wrapping the old helper, because that would leave the unclear name in place.

The main risk is quiet: IDs have to resolve to the same text as before. If 1912 or 1706 came back different, the method would check the wrong path, delete nothing, and the File.Exists check would skip it without any exception. A test should create the expected file under the data directory, call this method, and assert the file is gone. It should also check that calling it when the file is absent does not throw. I still need to look for any remaining callers of the old helper before deciding whether it can be removed.